The main window's composer code does not build. Several calls in the keyboard handling, send, slash-command and popup-closing paths pass named arguments that the methods they call do not declare. Examples are the focus flag when closing the link and AI-assist popovers, the flag on clearing reply state, the banner refresh flag, and extra arguments to the clipboard staging and thread draft calls. These calls should line up with the real method signatures so the project compiles again. Escape handling, sending, editing and slash-command export should keep the behaviour their surrounding comments describe.

The composer logic in this partial MainWindow calls a handful of helpers with named arguments. On Escape it calls CloseComposerLinkPopover and CloseComposerAiAssist with applyFocus: true. The popup cleanup path calls CloseComposerAiAssist with applyFocus: false. Ctrl+V calls TryStageClipboardAttachmentIntoModal with preferTextSourceWhenNoBinaryAttachment: true. The send paths call _session.SetThreadDraft with a third argument, preserveEditable: false. Both the send and edit flows call ClearReplyState with reflowComposer: false. The slash-command export flow calls RefreshSlashCommandBannerForActiveDialog with dialogActuallySwitched set to true or false.

The C# compiler rejects a named argument that matches no parameter, so each of these calls fails to compile. The other partial files show the same pattern with yet other spellings: restoreDraft, restoreComposerFocus, refreshText and restoreDraftToComposer. They are all being brought to one set of names. So the likely cause is that call sites were written against a guessed or drifting idea of the signatures instead of the declarations. From what the other partials are converging on, the helpers probably take restoreFocus for the two popover closers, restorePreEditDraft for ClearReplyState, and animateReveal for the banner refresh. I will confirm each against its declaration before relying on it.

I could add overloads or extra optional parameters so the existing call spellings compile. That would leave several names for one concept and flags that may do nothing. The better fix is to make every call site use the declared parameter name. Where a call passes an argument the method has no slot for, I drop it: the clipboard staging call and the SetThreadDraft calls.

Dropping arguments needs care, because a call now takes whatever the method does by default. For TryStageClipboardAttachmentIntoModal, the comment says a false return lets the normal text paste run, which is the text fallback the removed flag seemed to ask for. I still need to check that the method's default behaviour gives that. For SetThreadDraft, I need to confirm the two-argument form clears the stored draft without side effects the send path would not want.

The renames also have to keep their meaning. ClearReplyState with restorePreEditDraft: false after send or after starting an edit means the pre-edit draft is not put back into a composer that was just cleared, which fits the comment about the text already being gone on failure. The banner refresh passes true only right after TryBegin succeeds and false everywhere else, so an animated reveal happens only when a run starts. The Escape path passes restoreFocus: true so the composer gets focus back, and the bulk popup close passes false.

Some comments in the other partials still mention restoreDraft and clearDraft after their calls change. Those comments probably need a look so they don't describe parameters that no longer appear at the call. The first test is that the project builds. After that, tests should check several things. Escape on an open link or AI-assist popover closes it and returns focus to the composer. Ctrl+V with only text on the clipboard falls through to a plain paste. After a send, the thread's stored draft is empty and no pre-edit text comes back. Starting an export animates the banner once, and completing or failing the export refreshes it without animation.